The DFD data-access code raises and maps errors by codes, such as INTDALC_00012, INDFD_14040, PazienteSceltaRevocaNonTrovato and UtenteElenco, that the DAL exceptions' error-code enumeration does not define. As a result, that part of the DAL does not build. These codes need to exist in the shared error-code list so DFD failures are reported with their own codes.

The error-code enumeration in valvivex.Integra.DAL.Exceptions is grouped into regions, one per DAL area, and the last entry is INTDAL_02395 for attachment-retrieval errors. The DFD code that is coming into this assembly probably refers to about thirty codes that are not in it yet. Some are generic, like GENERIC_ERROR, INVALID_INPUT_PARAM and NullParameter. Others are numbered, in the INTDALC_, INDFD_ and INTDFD_ families, and the rest are descriptive names for patient and user operations. I will add them in a new region at the end, after every existing member. This leaves the implicit numeric values of the current codes unchanged, which matters if those values are stored or compared anywhere; that still needs a look.

Several names look inconsistent, for example INDFD_14040 next to INTDFD_14021. I will copy them exactly as the callers use them and not tidy them, because a renamed member would break those references. The other pieces the DFD code depends on, IDFDDAL, DalIntegraLogger and the connection pool, are being added alongside this. The main check is that the assembly compiles. A test could also confirm that the old codes keep their ordinals and that each new name resolves.